Today an online server type always expects a SQL Server, and offline types always use SQLite files. An online installation with no SQL Server configured (the "DataSource" app setting empty or missing) therefore cannot set up its accounting and job databases. This hits machines or Mono hosts where no SQL Server is available. I want such an online installation to fall back to local SQLite databases, with every persistence path agreeing on that choice. Setups with a configured SQL Server should behave as they do now.

Right now every persistence decision asks LantavoNewToolsPortable.IsOffline(ServerType) whether to use SQLite. That covers InitializeAccountingDatabase and InitializeJobDatabase here, and elsewhere the EF DbConfiguration, SetConnectionString, FixMigrationIdOfInitialCreate and OnModelCreating in the accounting context. An online type with no DataSource setting still gets the SQL Server helpers, which cannot work without a server.

I want to compute the decision once, in Initialize, and keep it as a public static UsesSQLite property. It should be true when the type is offline, or when the "DataSource" app setting read through AppSettingsReader is empty or missing. The reason is consistency. If each caller re-evaluated IsOffline or re-read config, the connection string and the EF initializer could disagree, and the comment in SetConnectionString already warns about exactly that. Every former IsOffline check in persistence then switches to UsesSQLite.

Other things have to follow. The job context needs the SQLite provider and a SQLite store model (.sqlite.ssdl) instead of hard-coded SqlClient. The DbConfiguration should map "System.Data.SQLite.EF6" provider services too. It also needs a provider factory resolver, since DbProviderFactories probably returns null under Mono. An edge case: UsesSQLite is false until Initialize runs, so anything touching contexts earlier would pick SQL Server. That ordering probably needs a look. Tests should cover four cases: offline gives SQLite, online with an empty DataSource gives SQLite, online with a missing DataSource gives SQLite, and online with a non-empty DataSource gives the SQL Server helpers.